Several event accessors and helpers copy a parameter into a local variable that is used only once, for example the handler in the add accessors of the ADS state events. This is noise that makes the code harder to read. The code should say the same thing more directly, and behaviour must not change.

In the add accessors for tcAdsSystemStateChanged and tcAdsClientStateChanged, value is copied into a TcAdsStateChangedEventHandler local named handler. The accessor subscribes value and then calls handler with PlcClient.AdsSystemState or PlcClient.AdsClientState. The copy adds nothing, because the local only aliases value. I'll invoke value directly. Behaviour stays the same: subscribing still runs first and then delivers the current state. A null value still throws at the call after the += has run, which is exactly what the existing comment says, so the comment stays accurate.

The same alias pattern appears in the other accessors I'm touching in this pass. Related cleanups go with it: transMode_, a temp that only copies transMode; the ret variable that is returned at once; and the plus/max loop bound, which is just var.GetLength(0). A test should check that a new subscriber is called once, right away, with the current state, and that removing it afterwards still works.